The application code refers to login results and subscription states by names that the cloud library's enums do not define, so the solution does not build. Some of these are just other names for results the library already reports. Others are states the library has no member for at all, such as expired subscriptions or licences. The app's spellings need to resolve against the library's enums so everything compiles. Existing values must keep their meaning and numbering, because they are already used throughout.

The login result enum ends at LOGIN_FAILURE_OTHER. The subscription enum ends at PRODUCER_PRESENTER_ULTIMATE. The app code uses names like SUCCESS, OK, INVALID and GeneralError for login outcomes. For subscriptions it uses names like Free, Trial, Subscribed, Premiere and PERPETUAL. It also uses a few expiry states that have no counterpart. None of these exist, so the app code fails to compile against this library. Other files in the solution are being adjusted for newer RestSharp and AWS SDK APIs at the same time, so this is part of getting the build to go through.

I could rename the existing members, but that breaks every caller of the LOGIN_* and PRODUCER_* names. I could rewrite the app code to use the library's names, but that means many scattered edits. Instead, I add the app's names as aliases that point at the existing members. A name like Free simply resolves to PRODUCER_FREE. Where the app names a state the library has no member for (SS_EXPIRED, PaidExpired, External and the three licence-expired states), I add real new members. I place them after the existing ones and before the aliases, so no current numeric value shifts.

Aliases have costs. Two names share one value, so a switch that lists both an alias and its original as case labels will not compile. ToString on such a value may print either name. Callers that switch on these enums probably need a look. A test should check that each alias equals its target. It should also check that the original members keep their ordinals, and that the new members get values distinct from all existing ones.